The test scene setup looks up the "City" object again for every map item it creates in its loop. That is wasteful and harder to read. It also leaves unexplained why ActionPointsPerLevel is set to 1. The setup should resolve the parent once and document that value, with no change in behavior.

Right now the loop creates six "map_item_viewer_3" trigger items. On every pass it calls Node.Obj(null, "City") to find the parent before SetParent(..., false). Node.Obj probably returns the existing object after the first call, so the result is the same each time. Either way, the repeated lookup is noise inside the loop. The "City/Wall" and "City/Parked Car" objects are created just before the loop, so "City" should already exist by the time I take its transform. I will fetch that transform once above the loop and reuse it. That keeps the same parent, the same worldPositionStays flag, and the same positions set afterwards.

The ActionPointsPerLevel assignment stays at 1f. A reader could take it for an arbitrary test value, so I am only adding a comment saying it matches the scene's one point per level. Tests that depend on this setup should still see six items under City at the same positions. They should also see the same action-point rate. Nothing else needs to change.